Several helpers in the IO module converter store a result in a local variable and return that variable on the next line. Others call a redundant ToString on a value that is already a string. This adds noise that static analysis flags. Clean these up with no change in behaviour, so the converter code reads more simply and stops raising warnings.

In this file, the helper that bit-reverses a byte ends by putting val.ToString("X") into hexValue and then returns hexValue. GetHexaValue does the same with configuredword.ToString("X") and wordValueInHex. Neither local is used again, so returning the expression directly gives the same string: upper-case hex with no padding. The same pattern shows up where an X80IoModuleData is built into a local and then returned. The topological address code has a similar problem. It calls ToString on the result of Regex.Replace, but Replace already returns a string, so the call is redundant. I'm fixing those spots too, since they raise the same kind of warning.

I'm leaving the reverse-via-binary-string logic alone, even though it could be done with bit operations. Rewriting it would change real logic and mix that into what should be a pure cleanup. Any existing tests should still pass unchanged. The useful ones to pin down are the bit-reversed hex for a few byte values and the word-to-hex output, with no padding, in both helpers.